Asking the window manager for a window that is already open does not bring the open one forward. Callers need a way to request that an existing window of that key be brought to the front and handed their action instead of a second copy appearing.

Today the action-taking ShowWindow overload goes straight into its try block. That block handles the package check, looks up the key, builds the window, and runs the caller's windowAction on the result. Nothing there checks whether a window for the same key is already tracked in windowInfoCollection. A caller who wants the existing window focused and updated, for example to push new context into it, has no option for that. I'll add an optional trailing parameter that defaults to false, so every existing caller keeps its current path. I'm adding it only to this overload and to the matching interface declaration. The plain string-key overload keeps its current signature.

When the flag is set, I'll look up the first entry whose WindowKey matches and take its Window if that is non-null. If one is found, I activate it, invoke windowAction on it (null-safe), and return before any package, dataContext or owner handling. If nothing is found, the normal build path runs. One edge case: with several open windows of one key, only the first is touched. Tests should cover three things. With the flag set and a window open, no new window is created and the action receives the existing one. With no window open, the flag falls through to a normal build. With the flag off, behaviour is unchanged.